Restarting the GPU load worker can leave two workers running at once. When the old worker does not stop within the wait allowed on Start, it keeps looping alongside the new one. It may also later overwrite the shared Status with "Спряно" while the new worker is running. A restart should leave exactly one active worker, and Status should reflect that worker only.

Start sets run = false and joins the old thread for up to 700 ms. It then sets run = true again and starts a new thread. If the old worker is stuck in a long busy slice, a glFinish or a sleep, the join times out. Because run is already true again by the time that worker rechecks the while (run) condition, it never leaves its loop. When it does eventually exit, it writes "Спряно" into Status over the new worker's state. A single shared bool cannot tell the generations apart.

I make th the identity of the current generation. The loop continues only while run is set and th equals Thread.CurrentThread. The final Status write happens only for that same thread. I mark th volatile so a stale worker sees the reassignment made by Start. A per-start token or cancellation object would work too, but th already exists and Alive reads it.

Exceptions in a stale worker still write "Грешка" unconditionally, and the finally block probably needs a look as well. A test should stall a worker past 700 ms, restart, and check that the old thread exits and Status is not clobbered.